Three tests in DataProcLibTests (the compressed-TIFF round trip, the rotate-left test with a small cache, and the libtiff page-linkage check) each repeat the same six-line sequence. It sets up a TransformImage scan on the destination, transforms channel 0 and channel 1 from the input document, closes the transform and closes the input. The copies make the tests hard to read and easy to let drift apart when the transform API changes. The shared sequence should be written once, and each test should keep only what makes it different: the transform type, the cache factor and the assertions.

Right now each of the three tests builds a ScanDocument from the source file, creates a TransformImage with a given transform type and cache value, and then runs the same steps inline. It calls InitializeScan with dst, the input's ImageHeader, its Channels[0] and Channels[1], and false for preview pages. It then calls TransformWithImage for index 0 then 1, closes the transform and closes the input. Only the constructor arguments differ: TFNone with 1.0 in two tests, TFRotateL with 0.01 in the rotation test. The compressed test also sets CompressTiff on the header before the transform is built.

I'll move the shared body into a private static helper at the bottom of the class that takes the already-built TransformImage, the input ScanDocument and the destination path. Passing the transform in, rather than the type and cache factor, keeps the constructor call visible at each call site. The rotation test's comment about the small cache forcing two passes then still sits right next to the 0.01 that it explains. The helper also closes the input. That matches the current code, which calls input.Close() right after the transform in every case, and the assertions afterwards open a fresh ScanDocument or Tiff on dst rather than reusing input.

Order matters. In the compressed test, CompressTiff must be set on input.ImageHeader before the helper reads that header in InitializeScan. That stays true because the assignment comes before the helper call. The close order, transform then input, is kept as it is. I'm not switching to using blocks or try/finally. That would change cleanup behaviour when a transform throws, and it goes beyond a pure deduplication. I'll add a short doc comment saying both channels are written without preview pages, so the hard-coded false stays explicit.

No production code changes. The tests themselves are the check here: all three should pass exactly as before. The compressed flag should survive the round trip, the RotateL pixel mapping (new row = -column, new column = row) should hold, and libtiff should read two pages with the last directory linking to no further page.